The managed CILayoutCell wrapper in the DordeNia namespace exposes only part of the native layout-cell interface. From C#, a caller cannot reach the cell's underlying base object, cannot set or read its geometry, cannot read the geometry the layout actually produced, and cannot read the content size. Callers should be able to do all of these through the wrapper, in the same style as the other wrappers that are being filled out. Those include the coordinate-system and image-data wrappers, which are getting their BaseObject and geometry or size accessors. Without this, layout code has to stop at the managed boundary.

CILayoutCell ends with a member that returns Ret, and nothing after it covers the cell's own API. The sibling wrappers reach native methods through CallNative. Each call passes Reference, the method name, an indexed signature helper, the current MethodInfo, the managed return type, the native return type string, and an object array of arguments. I am adding five methods in that same form. BaseObject returns a CSmartPtr_CBaseObject_IBaseObject, with the native type string CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>. SetGeometry takes left, top, width and height and returns void. GetGeometry, GetResultingGeometry and GetContentSize take their values by ref.

The ref parameters need care. CallNative only sees the boxed values in __Args, so after the call I copy each slot back into its ref parameter, casting to int, by index. The indices must match the argument order: 0 to 3 for the geometry getters, and 0 to 1 for width and height in GetContentSize. This relies on CallNative writing out-values back into the array. The other wrappers depend on that too, but I should confirm it.

The signature helpers are numbered 0 to 4, following declaration order. I am writing them against BaseObject0_Signature through GetContentSize4_Signature, and they probably still need to be defined for this class like the existing ones. If they are missing, the class won't compile. The methods are virtual unsafe, matching the sibling wrappers. A test should do a SetGeometry followed by GetGeometry round trip on a live cell and check that all four values come back in the right slots. It should also check that GetContentSize fills both outputs and that BaseObject returns a non-null smart pointer.